Choosing the saved-scene entry in the product-condition dialog is blocked by the "商品が選択されていません" warning when no product is selected, for example when there are no favourite products. A saved scene already brings its own product, so the dialog should accept it. Also, after a resumed run finishes, the crafter type should be selectable again so a fresh product can be picked.

The start handler returns with the "商品が選択されていません" warning whenever `_cmbProduct.SelectedIndex` is below zero. The `Items.Count < 0` part can never be true, so only the index matters. That check runs no matter what `cmbCraftmanKind` holds. When the user picks `SaveSimulateItem`, the product box may be empty, probably because no product is marked as favourite, and the saved scene could never start. I will skip the product check only when `SaveSimulateItem.Equals(cmbCraftmanKind.SelectedItem)`. Calling `Equals` on the constant side stays correct when nothing is selected. Every other kind keeps the check exactly as it is.

Separately, the branch that clears `SimulateScene` before `Show()` leaves the crafter-kind combo in whatever enabled state the resumed run left it, which is probably disabled. I will set `cmbCraftmanKind.Enabled = true` there. The test should cover two things. First, a saved scene can be chosen after the first product is unfavourited. Second, after a resumed run closes, the kind combo is enabled, and choosing index 0 shows `cmbProduct`.